When a configuration entry specifies more than one of Grupo, Nombre and Valor, the generated filter joins those conditions with OR. A row that matches only one of them is therefore returned, even when it fails the others. Each entry's own conditions should all have to hold together. Separate entries should still combine as they do today, so the filter returns exactly the rows the configuration describes.

Right now, for each config entry, the loop appends the Grupo, Nombre and Valor fragments from ParseFilter one after another to the running filter. Each append uses the same logicalWord and parentheses. For every entry after the first, the else branch sets logicalWord to "OR" and clears parentheses, so even one entry's own group, name and value end up OR'd against each other. The first entry uses whatever word the branch above picks. That flattening is the bug. Entries should be alternatives to each other, but an entry's fields are a conjunction.

My plan is to build the entry's fragment first: join the non-empty group, name and value with " AND ", skipping any that are empty. Then I attach that fragment to the running filter with logicalWord and parentheses, applying the existing empty-checks once instead of three times. If all three fragments are empty, the filter stays as it is. If the filter is still empty, the fragment becomes the filter. The comments need updating, because the old one claims the fields are OR-chained.

I'm not wrapping each fragment in its own parentheses. Nesting still rests on the parentheses prefix and the later count of '(' and ')', and that count probably needs a look so it stays consistent.

A test should check three things. An entry with both Nombre and Valor set should produce name AND value. Two such entries should produce (a AND b) OR (c AND d) at the entry level. An entry with only one field set should produce no stray AND.